When a player opens the proposal date picker before their first engagement and then cancels it, the first-week slot check stays attached to the schedule. The check also piles up each time the page is set up again. It should be attached exactly once while the picker is open and gone after cancelling, so later schedule clicks are not checked against the first-week rule.

Right now `OnSchedulePickerCustomSetup` subscribes `OnScheduleSlotClickedDuringTutorial` to `datePicker.uiSchedulePage.uiSchedule.onScheduleSlotClicked` whenever `totalEngagements` is zero. The comment says the handler is removed only when a date is chosen. So `OnSchedulePickerCancel` resets `firstTimeShowingSchedulePicker` and leaves the handler in place. The setup callback can probably run again when the page rebuilds, for example after changing the day, and each run adds another copy.

I'll fix both paths with the usual unsubscribe-then-subscribe pattern. In setup I remove before adding, so the delegate appears exactly once no matter how often setup runs. Removing a delegate that isn't present is harmless. In cancel I unsubscribe through `ParentController.scheduleDatePicker.uiSchedulePage.uiSchedule`, because cancel doesn't receive the picker. I still need to confirm that this reference points to the same schedule instance that setup used. I'll update the comment too. The test should open the proposal picker, change the day, and assert exactly one such handler. Then it should cancel and assert zero, with no exceptions.